The voting page's buttons have been given clearer names: the top-ten button is now topTenButton and the all-chats button is allChatsButton. The UI test scripts still tap the old "face" and "topten" names, so they break or land on the wrong page. The scripts should tap the new names.

In this test, after reaching VotingPage the script taps "face" and then waits for PAGE TopTenPage. With the rename, "face" no longer refers to the top-ten button. I can't tell whether the tap fails outright or hits some other element. Either way the wait for TopTenPage probably times out. The earlier "tap Face" step matches by visible text, not by button name, so I leave it alone. The fix is to tap topTenButton instead, which leaves the expected page unchanged.

The same stale names appear in other suites. The shared ToTopTen step list still ends with "face". The chat, gift and guest-prompt tests still tap "topten", and that now means allChatsButton. I'll update those tests together so no stale name is left. I'd rather update the scripts than keep old aliases in the app. The existing waitfor PAGE TopTenPage and AllChatsPage checks already confirm that some of these taps reach the right page.